The reports code still lives under the old AlraRel.alviLio namespaces, while the shared Common and Raporty code it depends on now sits under AlraRel.iKSORIS. The pass report class for t_karnety no longer compiles against those moved dependencies. It needs to build and work under the iKSORIS naming like the rest of the project.

The pass report class, which counts t_karnety rows per chosen grouping, imports AlraRel.alviLio.Common.Database, Common.Setup, Common.Slowniki, Raporty.Filters, Raporty.Raporty.Grupownie and Raporty.Wykresy. It is declared in AlraRel.alviLio.Raporty.Raporty.Klasy.Wlasne.Karnety. The sibling report classes, print classes and the new Raport loader are all moving to AlraRel.iKSORIS. Raport builds report classes by name from KLASY_NAMESPACE, "AlraRel.iKSORIS.Raporty.Raporty.Klasy.", plus the rap_klasa value. So this class has to sit under that prefix, or the by-name lookup probably fails at runtime even if everything compiles.

I am not just swapping the prefix on each import. The Setup and Grupownie imports don't seem to be needed here, so I am dropping them, the same way an unused static import goes away in Raport_GrupowanieXR. I still need to confirm the class compiles without them. If rap_klasa values in t_raporty carry a namespace segment, they need a look too. A test should load this report through Raport by its stored class name and check that the instance is created.